After the Ultra Safe Max recovery passphrase dialog is confirmed, the passphrase ends up in the account's private-key field and not in its passphrase field. The "already has a password" check reads that same wrong field. Both should use the account's passphrase field, so the stored passphrase sits where the rest of the account code expects it.

The helper notes whether the account already has a password before it shows the dialog. On confirmation, if there was none, it assigns `window.ConfirmedSecret` and calls `saveAccount`. Today both the check and the write use `account.PrivateKeyEncrypted`, and the summary comment refers to that property too. The secret from this dialog is an encrypted passphrase, and the convenient-upgrade path now parses its Prime envelope from `PassPhraseEncrypted`. Keeping the private-key field here would leave the two paths out of step. So the check, the assignment and the `<see cref>` in the doc comment all move to `PassPhraseEncrypted`. I am keeping the entry-time snapshot of the flag and the cancel/missing-secret handling as they are.

One edge case changes. An account that has a private key but a blank passphrase now counts as having no password, so it gets written and saved. A test should pin this down. With a blank `PassPhraseEncrypted` and a confirmed dialog, the passphrase field should receive the secret, `PrivateKeyEncrypted` should stay untouched, and the account should be saved once. With an existing passphrase, nothing should be written or saved. Other references to the old field, such as a param comment nearby, probably still need a look.